The network-drawing code writes single-precision numbers as double literals cast to float, such as `(float)0.8`, wherever it sets pen widths, computes cable-run weights and builds the margin points around homes and node poles. The pattern is noisy and inconsistent with ordinary C# style, and it makes the weight formula and the hull offsets harder to read and review. I want these constants written as normal float literals throughout, with drawing, weights and hull shapes all staying exactly as they are today.

Right now every single-precision constant here is a double literal followed by a cast. The static pens in `CableRun`, `HomeRun` and `FeederRun`, and the pens built in the static constructors of `MessengerRun` and `TransRun`, get widths of `(float)0.8`, `(float)0.3`, `(float)1.5` and `(float)0.6`. The weight expression in the `CableRun` constructor and in `Update` multiplies `Length` by `(float)1.5` for each "столб" end. The hull routine pads each entry in `homeList` and each `BasePole` in `nodeList` with a point 3.5 away on Y and two points at ±3 on X and −1.7 on Y, all written with the same cast. Nothing is broken. The casts are only noise, and in the weight formula they obscure arithmetic that the comment above it already spells out.

The cause is only style. A float literal with the `f` suffix says the same thing directly, so I'll replace each `(float)x` with `xf` and touch nothing else. I considered pulling the pen widths, the 10000 penalty and the 1.5 multiplier into named constants, since the formula is repeated in the constructor and in `Update`. That would be a real refactor, though, and the duplicated formula and the hull offsets repeated for homes and nodes deserve their own change if they get one. For the same reason I'm keeping the explicit `3.0f` rather than shortening it to `3f`, so the numbers still read the way they did.

The main thing to check is that the values don't move. `(float)0.8` is a constant conversion of the double nearest 0.8 down to float, while `0.8f` is the float nearest 0.8. Rounding twice can in principle land on a different float than rounding once, but I'd expect 0.8, 0.3, 0.6 and 1.7 to give identical bits either way, and 1.5, 3.5 and 3.0 are exactly representable, so nothing can change for them. The expression types are also unchanged. `Length * 1.5f` is still float arithmetic. The int 10000 is still promoted to float inside the conditional. The `: 0` branch still unifies to float. So `Weight` keeps its type and its value, and the example from the comment (40, 10100 and 20160 for a 40-unit span) should still hold.

The classes are marked `[Serializable]`. The pens are static, so they probably don't take part in serialization at all, and `Weight` and the coordinates hold the same values as before. Saved files should therefore be unaffected, though the serialized fields are probably worth a quick look. Dash patterns, colours and the rest of the pen setup stay exactly as they are.

No other file needs to change because no signatures or types change. It's worth a quick search of the rest of the project for the same `(float)` literal pattern, so the style ends up consistent. If I find any, I'll handle them separately rather than widen this change.

A test should pin the behaviour that must not drift. It should assert that each pen width equals the expected float exactly. It should build a `CableRun` between two poles and check `Weight` with no "столб" end, with one and with both, and check that `Update` gives the same result after pole types change. And it should confirm that the hull vertex list for a single home or node contains the offsets +3.5 on Y and (±3, −1.7) before `MathX.CentreMass` and scaling are applied.